The `RentedArray<T>` constructor's option for clearing rented storage is currently named `zeroInit`, and callers such as the ICC LUT16 CMYK-to-RGB converter pass it under that name. It should be renamed to `zeroFill` for clearer, consistent wording, with every call site updated so the project still builds.

Right now `IccLut16CmykToRgbConverter` creates three `RentedArray<ushort>` buffers: the input tables, the CLUT and the output tables. It passes `zeroInit: true` to each one and then fills every element from the big-endian profile data. The wording is being changed to `zeroFill` on the `RentedArray` side. Because these calls use a named argument, they stop compiling once the parameter is renamed, so each of the three has to switch to `zeroFill: true`. Sizes, loops and offset handling stay exactly as they are.

I am renaming instead of adding an overload or keeping both names, so that there is only one spelling to maintain. I still need to search the rest of the codebase for other `zeroInit:` callers and update them too. Behaviour does not change, so the existing LUT16 conversion tests should pass unchanged. A successful compile is the main check.